Several identifiers in the frontend infrastructure code are misspelled. Examples include a local named `paramaters` in the project-login logging code and `accesToken` constructor parameters on the token classes. These typos make the code harder to read and to search. They should be spelled correctly, and behaviour should not change.

In the project-login logging method, a local ParamDictionary is built that binds `project_id` and `client`. The client value is the application name plus the Galtenix version. The dictionary is then passed to `sqlExecuter.ExecuteNonQuery` along with the query. The local is spelled `paramaters`. Nothing about what it does is wrong; only the name is. I'm renaming it to `parameters` and updating its single use in the same method. That is the whole edit here. The dictionary keys, the client string format and the query stay as they are, so the SQL bindings are unaffected.

I'm fixing the other typos in the same pass. These are the `accesToken` constructor parameters, `GetRegistrySqlProxyyEnableProtobuf`, `roomMesurement` and `ColorAllEffectedRectangles`. The renamed private methods have their call sites in the same files. Constructor parameter names can still matter if any caller passes them by name, so I'll probably search for named arguments before finishing. The compiler will catch any reference I miss. No new test is needed; the existing behaviour is what should hold.